The estimate presentation view model no longer builds against the current code. Several type names are ambiguous between namespaces, some backing fields and tap counters it uses are not declared, and its commands and helper calls use method names, enum members and parameter names that do not match what the project defines today. The goal is for this screen to compile again and keep its existing behaviour. Approve, decline, complete, convert, undo, material lookups, navigation to item detail and offline saving should each reach the right handler with the right arguments, so the estimate flow works end to end.

The view model has drifted from the code around it. Names such as Payment, PaidDetail, ItemLinkedEquipment, Priority, ServiceType, PromisedTime, MaterialItem, CodeTypeSystem, EstimateLite and Application each exist in more than one imported namespace. The compiler cannot choose among them. ToAutoMap probably needs the EvleLio.Extension namespace. The class also reads and writes state it never declares: tap counters like materialSelectorTaps and warrantyTaps, the ticketService and downloader references, the signature pad, and the attachment, material-list and signature fields. The cleanest fix is to declare each of these next to the existing priceBookSelectorTaps and navigateDetailTaps. Each ambiguous type gets a using alias that points at the model the code actually means: the Ticket, Material or Entity variant, or Xamarin.Forms for Application. Fully qualifying every use would spread the choice across hundreds of lines.

The command properties and helper calls use names the class probably does not define in that form. I mean to rewire them to the handlers that exist. ApproveEstimateCommand goes to ApprovedClicked, DeclineEstimateCommand to DeclineEventAsync, CompleteEstimateCommand to OnCompleteTapped, ConvertEstimateCommand to ConvertClickedAsync and UndoDeclineCommand to UndoDeclinedClicked. ConvertToWorkOrderCommand goes to the synchronous ConvertClicked. That one is no longer awaited, so repeat taps depend on the convertTaps counter, which the comment above the commands already says is how repeats are blocked. Initialization calls LoadSelectedEstimate, and the materials list comes from LoadMaterialsRequired.

Two of these calls need care because the argument order differs. AddMaterialRequired takes the work order item ids before the pricebook item ids. SaveEstimateInLocalDb takes the work order data, then the status ID, then the status. The id lists are probably the same type, so swapping them would compile and quietly produce wrong material associations. I need to check each signature before I pass anything. The offline calls have the same risk in a quieter form. SaveOfflineTransactions on the estimate service takes operation, not operationType. The work ticket service version takes workTicketID and isCreateWorkOrder, not entityID and toggleOffline. Using named arguments keeps the mapping explicit.

Several enum members and overloads also need correcting. The item detail navigation should pass EstimateLabourItemDetail and EstimateServiceAgreementItemDetail. Mode should be WorkOrderMode.Edit or WorkOrderMode.View. The completed appointment status lives on ConstantVariables.WorkOrderStatus and WorkOrderSubStatus, and the offline filter uses ConstantVariables.TransactionType.EditEstimate. DialogService.ShowAlertAsync is called with an empty title and AppResources.OkButtonTitle, and the completion toast passes a 1500 duration. Inside the SelectedPromisedTimeType?.ID != null check, the null-conditional on the ID assignment is redundant, so I can read SelectedPromisedTimeType.ID directly.

Sibling files need the same treatment. The estimate details view model and the service agreement item view model hit the same namespace clashes, so they probably need matching aliases. The sync service also needs its own aliases for the Entity types and should write AppVersion through ISettingsService. The remaining files still need a look for the same pattern.

Tests should cover five things. Each estimate command should reach its intended handler. Completing an estimate should set the user appointment to WorkOrderStatus.Completed with sub-status ReadyForReview. Existing EditEstimate offline transactions for that estimate should be deleted before the completion transaction is queued. Converting while offline should queue a CreateWorkOrder transaction keyed by the new work order's ID. Material lookup during conversion should pass the work order item ids and pricebook item ids in the right positions. A failed save should also restore the previous status.